When the daemon's init step fails to read the server list (for example, the database is unreachable or the query fails), the error is printed and the daemon carries on as if started, with no servers. Also, the database connection is left open when reading the list fails. On shutdown, a failure in the stop helper or the wait means the listener servers are never stopped. Init failures should stop the daemon from starting, the connection should always be released, and stop should always shut the servers down, so failures are visible and nothing is left running.

Right now `init` wraps everything in a try whose catch maps the exception to a Java exception, prints its stack trace and returns normally. The daemon framework then treats init as successful. `lista` and `listaServidores` stay null, `start` skips everything after its opening message because of the null check, and the service looks alive while serving nothing. Inside the try, `connection.close()` runs only after `serverdao.listar()` returns, so any exception from `listar` skips the close. In `stop`, the loop that calls `stop()` on each `VALVIDORServer` sits at the end of the same try as the stop helper and the 40-second `Thread.sleep`. If anything earlier throws, the catch prints the error and the servers are never shut down.

The cause in `init` is the catch itself. It also relied on `ServerDAO.listar` hiding its own errors and returning null. I am changing `ServerDAO` to print and then rethrow, both for `SQLException` and for other mapped exceptions, so a null list now means only an empty table. In `init` I keep the print and add a rethrow after it. Non-Java exceptions are already rethrown there. The operator still gets the stack trace, and the daemon now learns that init failed and does not start.

For the connection, I wrap only the `listar` call in a try with `connection.close()` in a finally. I could instead close the connection in the outer catch, but `connection` is declared inside the try and may not exist yet when the catch runs. A local finally keeps the close next to the acquisition. One edge case: if `close` itself throws while a `listar` exception is in flight, the close error replaces the original one. That is worth keeping in mind when reading logs.

For `stop`, I move the server shutdown loop into a finally after the catch. The alternative is to repeat the loop in both the try and the catch. That duplicates the code, and it would also miss an exception that the catch rethrows because it has no Java counterpart. With a finally, the servers are shut down on success, after a swallowed Java exception, and when a non-Java exception propagates. The loop keeps its null check on `listaServidores`. I still need to check how an exception thrown by an individual server's `stop()` should be handled, since it is no longer inside the try/catch.

The comments have to follow the new behaviour. In `start`, the null check no longer covers "init failed", because a failed init now aborts the daemon, so it only covers "found no servers". The comment about the `evertec.client` property also needs correcting. The thrown `NoClassDefFoundError` is not a Java Exception, so the mapping in `start`'s catch returns null and the error is rethrown out of `start` rather than printed. The `stop` comment should say the servers are shut down either way. The other callers of `ServerDAO.listar` probably assumed it never throws Java exceptions, so they need a look.

A test should set up a failing server query, for example with an unreachable database or a bad table, and check that `init` throws instead of returning. It should also check that the connection is closed after `listar` throws. For `stop`, a test should make the stop helper fail and assert that every server in `listaServidores` still receives `stop()`. An empty server table should still leave init succeeding, with `start` and `stop` doing no per-server work.